When salary details are imported with the customer-ID box ticked, two employees with the same reference number are only checked against each other if they sit on adjacent rows. If another employee comes between them, the name and PAN mismatch goes unnoticed and bad data can be saved. The import should reject such sheets and report the mismatches wherever the duplicate rows appear.

Today the import orders `listOfSalary` by `employee.SerialNumber` alone and then walks the sorted list, comparing each row with the group it is building. With `chkCustID` checked, groups are keyed by reference number, but the order is still by serial. As the existing comment admits, equal reference numbers are grouped only when they are adjacent in that order. So E1, E2, E1 becomes three groups, and the second E1 is never compared with the first. I could rewrite the loop to look up every earlier row by reference number, for instance with a dictionary. The smaller fix is to make the order match the key. I can sort first by reference number when the box is ticked and by an empty string otherwise, then by serial number. With the box unticked the first key is the same for every row, so the order stays by serial. The grouping loop can stay as it is, and I'll update its comment.

The test should reproduce the gap. I'll build three rows: Ravi as E1, Sita as E2, and Asha as E1 with her own name and PAN. The test opens the form with the access that offers the customer-ID box and imports the sheet with the box ticked. It should then assert the "Invalid data found in uploaded file" message, assert that ErrorList.html reports both "Name Mismatch Found" and "PAN Mismatch Found", and check that SALARYDETAIL stays empty. I'll also reword the `Import` helper's summary, since the box is ticked only when the caller asks for it.